The report window's method that fills the transactions grid is called AddTrancAction, which is misspelled and suggests it adds a transaction when it only reads and displays them. The name should say what it does, matching the wider cleanup of unclear names in the project.

Today AddTrancAction opens an OleDb connection to the Access database and fills the grid. It is called in two places: at the end of the setup block that enables btnDelete and btnForgetPassword, and in a handler that clears DataGrid.ItemsSource before calling it again. Nothing in it adds a record, so the name misleads anyone reading the delete or refresh flow. I'll rename it to LoadTransactions and update both call sites. Behaviour stays exactly the same.

The method is public, so other windows might call it. I still need to search the solution for AddTrancAction, including XAML and other code-behind, before renaming. The connection string looks odd, with "Provider=…Data Source=" repeated. I'm leaving it alone so this stays a pure rename. A test only needs to confirm the project builds and that the grid still fills on open and after the refresh handler runs.